When a driver retires or is pulled out of a race, the final standings come out wrong. Every retiring car gets the same position, and the cars that finish afterwards are placed behind the retirees. Retired cars should fill the last free places in turn, and the remaining cars should be ranked from the front with no gaps, so results and rewards are correct.

In VehicleFinish, finalCount is taken from stats.Select(t => t.Data.Position != -1).Count() - 1. Select projects to booleans without filtering, so the count is always the full field size. Every car that goes through this path gets the same last index, which is why two retirees can both end up in position 2. I want the retiring car to take the last slot not yet taken. That slot is finishingPosition plus the number of cars still at Position -1, minus one, so each new retirement lands one place ahead of the one before. Counting with a Where instead of the Select fixes the count.

SimulateFinish then starts the remaining cars at the highest assigned Position plus one, which would skip past those back-filled DNF slots. It needs to ignore cars with Data.Dnf when taking that maximum, treating them as -1, so the tie-breakers are numbered from the front. Tests should check that a player who exits a two-car race gets 1 and the other car gets 0, and that cars after a retirement get distinct, gap-free positions.